The garage skill upgrade dialog can show a different charge count than the mech actually gets in battle. With a power modifier of 1.3, a Mine should show 6 charges (3 + 3), but the dialog shows one fewer. The dialog should match the in-game count so players can trust the upgrade preview.

In csUpgradeSkillDialog, when a skill has more than one charge, the extra charges come from the power modifier for that skill slot. The code casts (modPower - 1) * 10 to int, which truncates. Because of float error, 1.3 - 1 times 10 comes out just under 3, so the cast gives 2 and the Mine shows 5 instead of 6. csUnitBase is meant to round here, probably with Mathf.RoundToInt. I should check that, because matching its rounding is the goal. I will switch to Mathf.RoundToInt rather than adding an epsilon before the cast. That way the dialog follows the same rule as the unit, not a patched version of truncation. I will update the comment's example to 1.3 adding 3. The nCharges > 1 guard stays as it is.

The test builds an MZ UnitSpec whose third skill slot gives Mine a power of 1.3. It opens the dialog, sets the Mine skill and checks that GetSkillStat contains the charge segment of GARAGE_UNITSKILLINFO formatted with 6. That pins the case where truncation and rounding disagree.